When the main form is created, the default separation and conditioning method paths are read from AppInfo before the configuration has been loaded. The form can end up with wrong or empty default method paths, and controls may ask for devices that are not connected yet. The form should load configuration, set up paths and connect devices (simulated or real) before it uses any of them.

Right now defSepMethodFile and defCondMethodFile are set in their field initializers from AppInfo.DefSeparationMethod and AppInfo.DefConditioningMethod. Field initializers run before the FormMain constructor body, so they read AppInfo before anything has set it up. If those properties depend on the configuration file or on resolved paths, they probably still hold defaults or nulls at that point. The same timing issue hits InitializeComponent, which builds controls that may ask AppInfo for devices.

I will leave the fields uninitialized. The first thing the constructor does will be to call AppInfo.Initialize(), and only then assign the two paths from AppInfo, all before InitializeComponent. A static constructor on AppInfo could also do this, but an explicit call at startup makes the order clear and keeps failures in one place. I still need to check that Initialize is safe if something else calls it too. A test should confirm the default method paths match the configured values once the form is built.